Every row view model that implements IRuleParameterExtendedProvider, such as NoggingInfoVM, repeats the same four properties: TAG, GroupName, StudsType and DisplayName. The duplicates can drift apart and make each class noisier. The shared row data should live in one place so each row class declares only its own members.

NoggingInfoVM implements IRuleParameterExtendedProvider and declares TAG, GroupName, StudsType and DisplayName as plain auto-properties. It only needs the Classes.Structure using for the StudType type. NoggingBlockVm and DoubleTabOpeningRuleParameterProviderBase repeat the same four lines, so the interface's data is copied into every row type. I'll add an abstract base class in Forms.RP that implements the interface and holds those four properties. Each row class then inherits from it. An interface default member can't hold auto-property state, so a base class is the straightforward choice. Single inheritance isn't a problem, because none of these classes derives from anything else.

For NoggingInfoVM, the base class replaces the interface and the four properties, and the Structure using goes away. Index, RomanNumbers and the rest stay untouched. The public shape doesn't change, so bindings and callers should behave the same. A test should confirm that a NoggingInfoVM still exposes and round-trips TAG, GroupName, StudsType and DisplayName through the interface.